When a device is found by unicast search, it sometimes shows up twice in the found-devices list. The fail-safe path can list the same device while the search callback is still querying it, and then the callback adds it again. Each device should appear only once.

In the unicast search callback, after FetchBPlusServiceStatusAsync finishes and dispObj is updated as connected, the code always adds dispObj to FoundDeviceInfoDispObjCollection on the UI thread. The comment I'm adding points to a fail-safe further down in the method that can list the same object while the callback is still awaiting the device query. When that happens first, the callback adds a second reference to the same object, and the list shows a duplicate row. I'm inferring this from the method's layout. I should still check how the fail-safe adds entries and whether it runs on the UI thread too.

The smallest fix is to make the add conditional. Inside the CheckBeginInvokeOnUI lambda, I check Contains(dispObj) and add only if it's missing. Because both the check and the add run in one UI-dispatched action, the fail-safe's own add can't land between them, as long as it is also dispatched to the UI thread. I need to confirm that.

Contains uses the collection's equality. If the fail-safe adds the very same dispObj instance, reference equality is enough. If it builds a separate object for the same device, this check won't catch it and I'd need to match on an identifier. That still needs a look.

A test should run the fail-safe add before the callback completes and assert the collection holds exactly one entry for that device.